Paper articles and cropped paper articles are supposed to be handled as one pair: same rendering path, header-size parameter, logo block, gamma sync and viewer access. The mode checks disagree, though. Each site tests a different, unrelated mode, so paper articles get the wrong treatment. Every place should recognise the paper mode consistently.

In this file, three checks decide how an article behaves by its nArticleMode. The render path takes the article-file-URL branch only when the mode is neither BookMarkArticle nor CropPaperArticle. The method returning rettwo bails out with false unless the mode is BookMarkArticle. The query builder appends "&header_size=" from HeadHeightPixel only for BookMarkArticle or CropPaperArticle. Bookmark articles are not what these branches are meant for. The intended partner of CropPaperArticle is the plain paper article. Other sites have the same slip with CropScrapArticle, OriginalArticle, ImageHanArticle, Logo, NormalFennevelArticle and BlankArticle in the pairing.

I'll point each of these checks at ArticleMode.PaperArticle. I won't add a helper predicate, because the second check in this file intentionally excludes CropPaperArticle, so the sites are not all identical. The matching checks in the other files need the same correction. Tests should pin down three things. A paper article gets header_size in the built string and skips the file-URL render branch. The second method returns false for every non-paper mode, including cropped paper. A bookmark article no longer receives header_size.